The Java class backing the raw log dump field is named AirorhaLinkDbgLogRaw in the liblogdump library, but the C# binding still refers to it as GardavexLinkDbgLogRaw. When the binding reads or writes GardavexDumpMgr's mLogDumpRaw field, it uses a JNI signature naming a class the Java side does not declare under that name. The binding should match the Java class name so the field works and the managed type name matches the Java class.

Today the MLogDumpRaw property on GardavexDumpMgr is typed as GardavexLinkDbgLogRaw. Its getter reads the field through _members.InstanceFields.GetObjectValue using the encoded name "mLogDumpRaw.Lcom/gardavex/liblogdump/GardavexLinkDbgLogRaw;". It then wraps the handle with GetObject and TransferLocalRef. The setter stores a local handle under the same signature string and deletes the local ref in a finally block. Field lookup in JNI matches on both name and type descriptor. If the Java class is AirorhaLinkDbgLogRaw, the old descriptor probably does not resolve, and every access fails at runtime. The mismatch appears in four places: the property type, the getter's GetObject type argument, the getter's descriptor, and the setter's descriptor.

The peer class itself is being renamed to AirorhaLinkDbgLogRaw. Its Register attribute, XAPeerMembers string and constructor now point at com/gardavex/liblogdump/AirorhaLinkDbgLogRaw. I update the property type, the GetObject type argument and both descriptor strings to match. I could keep a managed alias or a wrapper under the old name, but that would leave two managed names for one Java class. Instead I keep the same read-per-access and local-ref cleanup pattern as MCtx. Any other members or callers that still mention GardavexLinkDbgLogRaw need a look, and so does any metadata transform that names the type. A test should get and set MLogDumpRaw on a live instance and confirm the returned object is an AirorhaLinkDbgLogRaw with no field-lookup error.